The click-and-teach plugin tracks auto-calibration through several state fields whose names say nothing about their purpose. Short cryptic names stand for the test-pattern field portion, for auto-calibration success and failure, and for whether the caller waits for the result. A numbered "phase 6" flag marks that auto-calibration is running. This makes the calibration and tiling code hard to review, and its comments have to explain what each letter means. I want these fields to have descriptive names everywhere they are used, including in the comments. Behaviour must not change at all.

The auto-calibration flow depends on a handful of fields whose names are unclear. `kf` is the fraction of the workspace that the test pattern covers. When a camera corner falls outside the padded workspace cuboid, the code moves the upper-left and lower-right corners to the centre plus or minus `SizeX * kf / 2` and `SizeY * kf / 2`. `kg` means that auto-calibration finished every stage. `kh` means that some stage failed. `kv` short-circuits the follow-up after `clickAndTeachAlgorithm`. `_calibrationPhase6Active` marks the auto-calibration run, and the live-view tick reads it to disable tile-all, save-tiles and save-live. A reader has to rebuild all of this from context. The comments even name the letters ("Any failure sets kh, and only a full run sets kg"), which makes the confusion worse.

I will rename each field after its role. `kf` becomes `_testPatternFieldPortion`. `kg` becomes `_autoCalibrationSucceeded`, `kh` becomes `_autoCalibrationFailed`, and `kv` becomes `_isAutoCalibrationNotAwaited`. `_calibrationPhase6Active` becomes `_isAutoCalibrationInProgress`, which matches the renames of the other numbered phases to resolution, center, wavelength and rectification names. I will update the comments in the same pass, so the emulator branch now says that it sets `_autoCalibrationSucceeded` and returns before any saving. The stage chain comment now names the failure and success flags.

The class already has a few ref aliases, such as `_isUsedByAPI => ref _isCalibrationByMarkerPluginAtMarkerSoftware`. I could add more aliases in that style and keep the old fields. I won't, because that leaves two names for one piece of state and the short names stay visible in every condition. Renaming the backing fields themselves is cleaner. The `_jumpSpeed => ref iy` alias can probably go at the same time, but I need to check first that nothing still reads it. These fields are private state of the view model, so the rename stays inside the plugin. I still need to grep every partial file for the old names: the tiling-mark call that passes the portion, the live-view tick, the cancel/restore path, and the success message that resets the success flag to false.

The logic has to stay exactly as it is. After `clickAndTeachAlgorithm`, the method returns early when the not-awaited flag is set. Otherwise it calls `ExecuteCalibration` when the failure flag is set, and it calls `SaveCalibrationResults` when the success flag is set. In the stage chain, `GetMaximalTilingSizePixel` returning a negative value, `CalibrateWithTiling` returning false, or `FindBestFocusForCamera` returning false each set only the failure flag. Only a full pass sets the success flag. So one run sets exactly one of the two flags. The emulator path sets success and returns before saving, and that must stay so.

One edge case needs a look. Nothing in this method clears the flags before a run. The success flag is reset when the success message is shown, but I have not yet confirmed where the failure flag is reset. A pure rename must not change any of this, so I will leave the reset behaviour exactly as it is and only record where each flag is cleared.

For tests, I want to pin down that the behaviour is identical. In the emulator path, auto-calibration sets the success flag and does not save. When any stage fails, `ExecuteCalibration` runs and nothing is saved. A full pass saves the results. A camera corner outside the padded workspace is moved to the same coordinates as before, using the unchanged portion value. While auto-calibration is in progress, tile-all and both save buttons stay disabled. Beyond that, a clean build is the main check that no reference to an old name is left.